Several parts of the car registration view model misbehave. When the car write-off payment is deleted, not all of its payments are handed to local deletion. Turning on the PSM change deregistration flag when the fee types are already present removes those fees, so setting it twice loses what the first call added. The surrendered registration plate lookup reads the plate from a different car object than the one whose number it just checked. Deletion should cover every payment. Setting the PSM flag should keep existing fees. The plate lookup should use the checked car.

In the write-off cleanup, the loop runs `for (int i = 0; i < pa.Payment.Count; i++)` and always takes `pa.Payment.ElementAt(0)`. The comment says this relies on `DeleteFromLocal` taking the payment out of `pa.Payment`. If it does, the count drops while `i` rises, so the loop stops after about half the payments. If it does not, the same payment is passed again and again. Either way some payments are missed. I'll copy the collection with `ToList()` and `foreach` over the copy. Then each payment is passed exactly once, whether or not `DeleteFromLocal` changes `pa.Payment`. That is better than rewriting it as a `while (Count > 0)` loop, which would spin forever if the removal ever stops happening.

In the PSM setter, the outer condition today is `value && type missing`. So on the true path, a type that is already present falls into the else branch, which removes its paid action. The existence check belongs to the add step, not to the keep-or-remove choice. I'll change the outer condition to `value && !(pat.PaymentGroup_Id == 3 && HasNoGostax)`. The inner condition becomes group 3 and not yet present, and only then does it add. As a result, the else branch removes a type only when the flag is turned off, or when a group 3 type is hit while `HasNoGostax` is set. The old inner check `!HasNoGostax` is already covered by the outer condition. Non-group-3 types on the true path now go to the outer branch and are kept rather than removed. I still need to look at what the rest of that branch does for them. I'll also update the comments so they match.

The plate check tests `_carView.GrzNumber.HasValue` but then reads `CarAsView.GrzSerie` and `CarAsView.GrzNumber.Value`. I'll read both from `_carView`, so the lookup uses the object that was just checked. That matters if `CarAsView` can differ from `_carView` or be null at that point, which is unclear.

Tests should cover three cases. A write-off paid action with three or more payments should have every payment passed to `DeleteFromLocal` once. Setting the PSM flag to true twice should leave the group 3 fees in place. Setting it to true with `HasNoGostax` set, or to false, should remove them.